When a teleport plays its eye-close effect, the screen does not always hold fully dark. The frame that finishes the close can already start reopening, and while the game waits for the wake-up key the darkness can lift. Waking from a fall below the world should keep the eyes shut until the player confirms, and pad teleports should show full darkness at the moment of the jump.

Update drains the steps queue in a while loop. A Close or Open step adds Time.deltaTime to elapsed and sets the intensity from the clamped t. When a close finishes, the loop probably moves straight on to the next step in the same frame. If that step is an Open, it can lower the intensity before the frame renders, so the fully closed value is never seen. At a Confirm step the loop just returns while the key is not pressed. Any callback that ran before it may have changed eyeCloseIntensity, so nothing keeps the screen closed.

My fix is to let at most one timed step run per frame, tracked by a local flag, and to set the intensity to 1 on every frame that Confirm waits. Reordering the queue would not address either problem. Call steps may still run in the same frame as a timed step; that is intended. Tests should check that intensity reads 1 on the frame a pad teleport moves the player, and on every frame while the wake-up prompt waits. They should also check that pipe vision stays disabled during the prompt.